Each test fixture builds its own version of the HUD by hand. The puzzle helper makes only a hint meter. The inventory tray helper assembles the tab, display, follower and slot piece by piece. The puzzle and inventory tests keep their own copies, each with different details: the tray sits at -330 in one and -300 in another, and the sounds and fanfare differ. So tests exercise a HUD that does not match the game's real one. Puzzle and inventory scenes should start with the same HUD the game loads at startup, including hint meter, fanfare, tray and menu button.

Right now `PuzzleScene.Play` starts the game as Alice. Inside `Game.Play` it creates a lone `HintStatus` with a fresh `OptionBool` and then runs the caller's build. `PuzzleScene.Tray` puts together an `InventoryTab` with a raise animation and tooltip text, a slot prefab, an `InventoryItemList`, a disabled `CursorFollower`, a tray parent at y -330, and an `InventoryDisplay` wired through reflection setters. The puzzle tests carry their own `Scene` helper that adds a HUD object with `HintStatus` and a `CompletionFanfare`. The inventory tests carry yet another `Tray`, which puts the tray at -300 and adds clips, a new-tip animation, a `HintDisplay` and more. These are three drifting copies of the same HUD.

The root cause is that nothing builds the HUD in one shared place. The game itself loads its HUD as a resource under "GameInitPrefabs/HUD", and Node adds it once the scene's build finishes. So the fix is to have a single `GameScene.Hud(items)` produce that prefab, and have every fixture register it with `EngineHost.RegisterResource("GameInitPrefabs/HUD", ...)`. The fixtures then stop creating objects in the scene themselves. I could instead move the hand-built pieces into one helper that instantiates them directly. That would skip the real loading path, though, so anything that depends on the HUD arriving after build would go untested.

`PuzzleScene.Play` now just calls `Tray()` with no items before `build()`, and `Tray` becomes the one-line registration. Order matters here. The registration happens before build, and the HUD only appears after build is done. Any build code that expects to find `HintStatus` during build has to be checked. The `Font()` helper and the `Set` usages may lose callers, so they need a look.

Elsewhere, the puzzle tests drop `Scene` and call `Play`. The inventory tests drop their own `Clip` and cut their own `Tray` down to the same one-line registration, and their expected tray height moves from -300 to -330 to match the shared HUD. The HUD menu tests register the HUD and then find "Menu Button" instead of building a button themselves. Tests should confirm that the pickup actor lands in the tray at -330, that puzzles still see the hint meter and fanfare, and that the menu button opens the in-game menu.